The dependency property registrations in the shader effect classes are hard to read. Each default value is wrapped in a redundant double cast and extra parentheses, such as ((Double)(0D)) or ((System.Windows.Point)(new System.Windows.Point(0.5D, 0.5D))). Eight near-identical kz lines and the two center points are padded with this noise. That makes it harder to check what actually matters: the property name, the type, the default and the shader register. I want these declarations cleaned up so the defaults read plainly. Behaviour, defaults and register mapping must stay exactly as they are.

Effect1 registers ten dependency properties. kz1 through kz8 are Doubles that feed constant registers c0 through c7 through PixelShaderConstantCallback with indices 0 to 7. Center feeds c8 and Center2 feeds c9. Every default passed to UIPropertyMetadata is written with a cast to the very type the literal already has. 0D is a double, so (Double)(0D) adds nothing. new System.Windows.Point(0.5D, 0.5D) is already a Point, so wrapping it in a Point cast is pure noise. The extra parentheses around each value add another layer. The result is long lines where the meaningful parts, the name string, typeof, default and register index, are buried.

This is worth fixing because these lines are only correct if the register numbers match the compiled shader, and the doc comments warn that shifting a register needs a matching shader change. When a reviewer scans the block to confirm kz5 goes to 4 or Center2 goes to 9, the cast clutter gets in the way. Stripping it makes the pattern line up visually, so a wrong index stands out.

The one thing I must not break is the default value's runtime type. WPF checks that a metadata default matches the registered property type exactly. An int 0 passed as the default for a Double property throws during type initialization. So the literal has to stay 0D, not 0. The D suffix is what makes the value a double once the cast is gone. For the Point defaults, the object is still constructed as a System.Windows.Point with 0.5D components, so it boxes to the same type. The first argument to UIPropertyMetadata is object, so overload resolution does not change either.

I considered going further. I could write typeof(double) instead of typeof(Double), factor the eight kz registrations into a helper or loop, or rename the oddly named CenterProperty2 field to match its registered name "Center2". I am leaving all of that alone. A helper would obscure the explicit register mapping that the comments insist on. Renaming a public static field could break external references, probably from XAML code-behind or other effects. The goal is a purely cosmetic cleanup with zero behaviour change. Register indices, property names, owner type Effect1 and the Center and Center2 defaults of 0.5, 0.5 all stay as they are.

The same generated-style casts appear in ColorControlEffect, on RedInput, GreenInput, BlueInput and WhitePointCenter, so I will apply the identical treatment there and keep 0D and the Point constructor. In PelvaTix there is a similar redundant (double) cast on the TimeTick assignment that I'll drop as part of the same tidy-up. Whether that conversion is implicit depends on Tick's type, so I need to confirm it is an integral or double type before removing the cast. In the opacity animation code, a local ImageSprite variable is named ts, which reads like a text sprite, so I'll rename it to isp for clarity.

For verification, the compiler should accept everything with no new warnings. A useful test constructs Effect1 and ColorControlEffect, which forces the static registrations to run. It then asserts that each property's default metadata value is a double 0 or the Point (0.5, 0.5), with the exact runtime type. Setting a kz value and reading it back should round-trip. The register indices need only a visual check against the comments.